Every mission subclass stores the enum value it asks for as a bare int, so each assignment needs an explicit (int) cast. The compiler then accepts any integer, including a value from the wrong enum. The field should accept only the enum types missions actually read, with no casts at the assignment sites, and should still compare as an int where it is checked.

Today `Mission` holds `_requiredEnum` as a protected int. The subclasses fill it from strings with casts: `MissionCompleteQuest` does this for `IngameMode`, `Stage` or `CharType` depending on the criteria, `MissionKillMonster` for `EnemyCharType`, and `MissionPVPRaid` for its `RaidResource`. The cast hides mistakes, because any int or any enum cast to int is accepted. I could make `Mission` generic over the enum, but one subclass reads three different enums, and the base class and whatever holds the missions would have to carry the type parameter. Instead I'll use a small nested struct inside `Mission`. It has implicit conversions from exactly those five enums, an implicit conversion to int so existing comparisons keep compiling, and explicit conversions back to each enum.

In the subclasses, the constructors and parse branches can then drop their `(int)` casts. A raw int assigned to the field will no longer compile, which is the point. Reads that compare the field to an int still work through the implicit conversion. Reads that switch on it or pass it where an enum is expected probably need an explicit cast, so I still need to check every use of `_requiredEnum` in the subclasses. The struct is declared protected inside `Mission`, so code outside the mission hierarchy cannot name it. A test should check that parsing "Quest", "Region" and "WinWithHero" objectives yields the same int as the old cast, and that casting back returns the original enum value.